Joining a special dungeon should raise Attribute Lab experience in proportion to the tickets the run actually costs. Today the amount is instead based on the player's current special-ticket balance, so the reward shifts with an unrelated counter and can be zero or inflated. That holds for the Gold, weekly, Treasure and World dungeons, both when entering from the deck selection popup and when auto-next starts the following run from the result popup. Each join should grant tickets spent × the per-ticket join experience. Dragon Raid should still grant none. Both entry paths should award the same amount.

Every special-dungeon join branch in SelectDeckPopup and SpecialDungeonResultPopup calls DM.BuidingExpUp on BuildingType.AttributeLab with (int)(DataManager.instance.mSpecialTicket * Common.SpecialDungeonJoinExp). The comment in the result popup even describes it that way: special ticket count times join exp, truncated by the int cast. The Gold, Treasure and World branches check their own tickets (mGoldDungeonTicket, mTreasureDungeonTicket, mWorldDungeonTicket). So their lab experience depends on a balance they never touch. A player holding many special tickets gets a large bonus for a gold run, and one holding none gets nothing. Even the weekly branch, which does guard on mSpecialTicket, ends up scaling with the whole balance rather than the five tickets that gate it.

I tie the experience to the cost each branch already enforces. The Gold, weekly and Treasure branches all guard on a balance of at least 5, so their grant becomes 5 * Common.SpecialDungeonJoinExp. The World branch guards on pData.nNeedTicket, so its grant uses that value. It has to use nNeedTicket rather than a literal 5, because the World cost comes from data. That is also why its expected amount differs from the others. I could read the spend back from UseTicket or thread a shared helper through all branches, but the guard values sit right next to each call. Reusing them keeps every branch readable and needs no new plumbing. With an integer multiplication the int cast is no longer needed, and I'll update the result-popup comment to say the experience is the five tickets spent times the join exp.

The same fix has to land in every duplicate. That means the four branches in SelectDeckPopup and every auto-next branch in SpecialDungeonResultPopup: gold, the weekly paths that bump mWeeklySelectFloor, and the treasure paths that bump mTreasureSelectFloor. The World join in the result popup needs a look too. If it exists, it should also use nNeedTicket, or the two entry points will disagree. Dragon Raid joins do not call BuidingExpUp at all, and they should still grant zero after this change.

One subtlety in the result popup: some branches increment the floor selection before granting experience, and only when auto-next is on and the run did not fail. The grant itself is unconditional within the branch, so changing the amount doesn't interact with that ordering. Any failure path that still rejoins should grant the same experience as a successful one.

The tests should pin the change in the lab experience, not its absolute value, because other actions may already have moved mExp. In SelectDeck_YesButton_JoinsChargesAndCloses I read vVillageDataList[BuildingType.AttributeLab].mExp before ClickYesButton and assert the difference. In Result_JoinDungeon_AutoNextJoinsTheNextRun I capture it next to the gold and world ticket snapshots before ClickOkay. The expected deltas are 2500 for the Gold, Fire/Earth and Treasure dungeons, 1000 for World, and 0 for Dragon Raid. That fits a five-ticket cost with World's data-driven cost probably being smaller. These cases would catch a regression back to a balance-driven formula, since the fixture's special-ticket balance is unlikely to yield those exact numbers.